The "close with selection" handler in the tagging control uses cryptic local names (`listItms`, `tmpIds`) for the list of checked items after duplicate IDs are dropped. This makes the dedup logic and the values passed to the callback harder to follow than needed. The names should say what the values hold. Behaviour must not change: keep the first item per ID, in order, and invoke the callback the same way.

Today the handler takes `GetCheckedItems()` and walks it. It keeps a list of IDs already met and appends an item only when its ID is new, so IDs 5, 7, 5 become 5, 7, as the comment says. That list goes into a `CancelEventArgs` for `BeforeCloseCallbackMethod`. It then reaches `CallbackMethod` directly when the parent form is modal or the side bar isn't ready, and otherwise through `UIFacade.SideBar.BeginInvoke`. The logic is fine, but `listItms` and `tmpIds` don't tell a reader which list is the result and which is bookkeeping. I'll rename them to `uniqueItems` and `seenIds`.

I'm deliberately not swapping the ID list for a HashSet or rewriting the loop with LINQ, even though the loop invites it. That would be a behaviour-adjacent edit mixed into a rename. The aim here is readability, with first-wins ordering left exactly as it is. The rename has to reach every use, including the list passed into the `BeginInvoke` argument array, or it won't compile. In the same spirit, a sibling manage form renames its `prov` format-template local to `format`. A regression test should pin down that duplicate IDs are collapsed to the first occurrence, order is preserved, and the callback receives that list in both the direct and the `BeginInvoke` path.